The coroutine state machines in MainScript are full of casts that do nothing: values boxed to object before being passed to Debug.Log or CameraModeTo, TMP_Text casts on panel title fields, a float cast on a zero literal, and an "as GameObject" on something that is already a GameObject. They make the GUI mode switching and level loading code harder to read and review, and they hide what the types really are. Clean these spots up so the code reads naturally, with exactly the same runtime behaviour: same log text, same camera modes and angles, same localized texts, same wall textures.

The nested coroutine classes in MainScript drive the GUI mode swap and the level loading. Throughout them, arguments and assignments carry casts that add no information. Debug.Log gets the result of RuntimeServices.op_Addition wrapped in (object). CameraModeTo is called with (object) null, (object) 90 and (object) 45. InspectorPanel.MainTitle and WinPanel.PerfectText are cast to TMP_Text before their text is set. unusedFloat is assigned (float) 0, and the wall cube lookup ends with "gameObject as GameObject". None of these change what the code does, but they make it look as if types are being converted when they are not.

Each one can go because the target type already fits. Debug.Log takes an object, so any op_Addition result converts to it implicitly. The call sites hand CameraModeTo null or a literal in the parameter that currently receives a boxed object, so that parameter is probably typed object. A bare null converts to it, and 90 or 45 box implicitly to the same value. I still want to confirm the signature so the int literals are not quietly matched to a different overload. MainTitle and PerfectText are assumed to be a TMP_Text subtype such as TextMeshProUGUI, so .text is reachable without the cast. I should check their declared types in the UI panel classes first, because if either field were typed as a plain Component the build would break. A 0 literal assigned to a float field is an implicit int-to-float conversion. transform.Find("Cube").gameObject is already a GameObject, so the "as" only adds a null-yielding path that cannot trigger. The Find can still return null, and that case behaves exactly as before: it throws either way.

I am deliberately leaving the rest of the structure alone. That includes the integer state cases, Yield(3, new WaitForSeconds(1)), the "== true" comparison on platformIsMobile, and the default(int) resets. Rewriting the state machines as ordinary iterator methods would be a much larger change and could alter timing. Removing only redundant casts keeps the task purely cosmetic and easy to review.

Nothing else has to change. The logged message is still built by the same chain of op_Addition calls from "GUISwapMode To :", modeName, " Current Mode is : " and sGUIMode. The localized texts still come from DICO.GetString("stage") and DICO.GetString("perfect") after DICO_Init reloads with the gamer's locale, so the comment about refreshing in the new language still holds. The camera modes stay "demo", "above" with 90 on mobile and 45 otherwise, "above" with 45 in the editor, and "cloud" with null.

There is little to test beyond compilation and the same observable behaviour. A check should confirm that switching to a mobile game mode still calls CameraModeTo("above") with 90 and desktop with 45. The mode-swap log message should be unchanged, and the inspector title and perfect text should show the localized strings after a locale change. During level load, the wall cube's renderer and the Walls entry should both get the theme texture at wallTextureIndex.